The option editors in MD.Options that show a label beside an input each carry their own copy of the same layout code. KeySelect, TextSelect and ClockDirectionSelect each keep a label, an input box, LabelWidth and BoxWidth properties, and a hand-written OnLayout that places the label on the left and the box to its right. Any fix or tweak to that layout has to be made three times, and the copies can drift apart. The controls should share one definition of this label-and-box arrangement. Each control keeps its own behaviour, its default box width and its public properties.

Right now each of the three controls is a plain UserControl. Each declares m_oLabel, an m_oBox of its own type (TextBox or ComboBox), m_LabelWidth defaulting to 100, and an m_BoxWidth that defaults to 100 for KeySelect and TextSelect and 70 for ClockDirectionSelect. Each adds both controls in its constructor and, in OnLayout, sets the label at x 0 with LabelWidth and the box at x LabelWidth with BoxWidth, both at full Height. KeySelect also places its remove button at LabelWidth + BoxWidth, 20 wide.

I'll pull this into a generic base, LabelBoxSelect<TBox> where TBox : Control. It takes the box instance and its default width through a protected constructor, so KeySelect can still hand in its read-only, no-shortcut TextBox with the Window back colour, and ClockDirectionSelect its DropDownList ComboBox at 70. The base owns m_oLabel, m_oBox, LabelWidth, BoxWidth and the two SetBounds calls. Making the base generic, rather than typing the box as Control, keeps m_oBox strongly typed, so the subclasses can keep touching TextBox- or ComboBox-specific members (ReadOnly, Items, SelectedIndex, UseSystemPasswordChar) without casts.

KeySelect then only adds m_oRemove. Its OnLayout calls base.OnLayout first and then places the button after LabelWidth + BoxWidth through the public properties. The base adds the label and box before the subclass constructor body runs, so the event hookups on m_oBox still find a live box. Control order in the Controls collection does not change, since the remove button is still added after the label and box, and it probably wouldn't matter anyway because the bounds are explicit. Tests should check that each control keeps its default box width, that setting LabelWidth or BoxWidth still moves the box, and that in KeySelect it also moves the remove button.